The mission briefing window titles its goal sections with ad-hoc localization keys (Your_Objectives, PerformanceGoals). The quest and mission-cleared windows title the same concepts with their own, different keys. The main-goal and optional-goal headings should come from one shared pair of keys in every window. That keeps wording consistent across screens and means translators maintain each heading once.

Right now EnteringMissionWindow draws two headings. The main-objectives label uses LocalizationID.Your_Objectives. The performance heading uses LocalizationID.PerformanceGoals and only appears when mAnnexeGoalDisplay.Count is greater than zero. Elsewhere, the same two headings go through MainVictoryGoal, AnotherGoalWasClearee, MOON_QUEST_TITLE and QUEST_OPTIONALS. So one idea ends up under several keys, which invites drift between translations. The other windows are moving to player-scoped IDs, ID_PLAYER_MAIN_GOAL and ID_PLAYER_DISPENSABLE_GOALS. I want this window to reference exactly those.

I keep the layout the same: same font, size, anchor and colour, and the same count guard around the optional heading. Only the key changes. I could keep the old enum members as aliases, but that leaves duplicate entries for translators, so swapping the key is cleaner. Whether Your_Objectives and PerformanceGoals still have other users needs a search before anyone removes them from LocalizationID or the string tables. The new IDs must also have entries in every locale, or the heading probably falls back to a raw key. A check should confirm the briefing, quest and cleared windows resolve to identical text for each heading. It should also confirm the optional heading stays hidden when there are no annex goals.